When the telescope is tracking and a sync is done to new coordinates, tracking does not carry on from the synced position. The mount should keep following the object it was synced to, holding the reported RA/Dec at the synced values, rather than losing or misplacing the target.

In the driver's sync path, after the alignment sync points are updated through m_align.UpdateSyncPoints, the code calls GetPosition to refresh the reported position and stops there. If tracking was already running, whatever tracker state existed before the sync stays in use. It was probably computed from the pre-sync position, so after a sync the mount keeps following the old target. The simplest fix is at the end of that sync block: when IsCurrentlyTracking() is true, call StartTracking() again so the tracker restarts from the freshly synced coordinates. I'd rather restart than patch the running tracker, because StartTracking presumably already builds everything from the current position. I still need to check that calling it while tracking is already active is harmless.

The test connects, syncs to az/alt 120/40 and turns tracking on. It then syncs to a nearby star offset by +0.05 in RA and −0.7 in Dec. After that it waits 7 seconds, because the tracker's first update comes after 5 s. It asserts that RightAscension and Declination stay within 1e-3 of the star, then turns tracking off.